The Android main workflow no longer compiles against the current controller factory and common constants. MainFlow and several state classes ask LNGControllerFactory for controllers by names the factory's Controllers enum probably does not define, and MainFlow clashes with another declaration of the same class. Because of this, the app cannot be built, so login, country selection and goods receipt cannot be run or tested at all. The workflow should build again and pick the right controllers, with each state's transaction behaviour kept exactly as it is now.

Each state in MainFlow looks up its controller with LNGControllerFactory.Instance.GetController and a member of LNGControllerFactory.Controllers. The goods receipt state calls BeginTransaction in Enter and CommitTransaction in Leave through Controllers.GRController. The login state does the same through Controllers.LoginController. The country selection state goes through Controllers.CountrySelectController: it begins in Enter, commits on success before it reads ConfigurationManager.Instance.ConfiguredBackend, and rolls back when the user goes back to login.

The problem is naming. The Controllers enum probably calls these controllers GoodsRecepit, Login and Country, so every old reference fails to compile. The same mismatch shows up next door. The ADR language state uses LoadProcessingController where the factory offers Home, and the goods receipt activity asks for GoodsReceipt. MainFlow is also probably declared in a second place as a partial class, perhaps where more states are registered. A class whose declarations do not all carry the partial modifier will not build, so MainFlow needs partial as well.

I could add alias members to the enum so the old call sites keep compiling. I prefer to point the callers at the names the factory already uses. Aliases would leave two names for each controller and hide which one is authoritative. I am keeping GoodsRecepit as it is spelled, even though the spelling is unclear. Correcting it would mean renaming the enum member and every user across the project, which is a separate task. The renamed references in MainFlow should resolve to the same controllers as before. It is still worth checking that GoodsRecepit, Login and Country really map to the goods receipt, login and country selection controllers in the factory.

The behaviour has to stay exactly as it is. Goods receipt still opens its transaction after base.Enter and before DisplayScreen, and commits after base.Leave on every exit. The login Leave still calls CommitTransaction outside any try block, so a failure during commit still reaches whoever triggered the state switch. The country state still commits before reading ConfiguredBackend, so the new backend is picked up, and going back still rolls back and switches to LoginActivityState. Since only the enum names change, all of this ordering stays put.

Other files need the same alignment. The ADR language state moves to Controllers.Home and sets its context with an actionResultCode value. It also takes its request code from activityRequestCode instead of ResourceMapper. The goods receipt activity uses GoodsRecepit and checks the result owner against the current GoodsReceiptController.Owner names: Ok with BarcodeConfirm triggers the upload, and ShowMessage with NetworkFailureMessage triggers the offline warning. This also removes the Enum.Parse calls, which threw on unknown owners. The common constants gain the request and result codes the flows refer to. Other files probably need a look for the same stale names.

The first check is that the project builds. Beyond that, a test should pin down that each of the three states begins and ends its transaction on the same controller instance. It should also confirm that the country success path commits before ConfiguredBackend is read, that the back path rolls back and lands on LoginActivityState, and that leaving goods receipt commits its transaction.